The steal popup misbehaves in three situations. With only one other player available besides a Facebook friend, it fails to offer that player cleanly as the single target. When the player hurries the steal along, the result is shown a second time once the animation ends, and the top bar then shows customers won on the next spin before the wheel has stopped. Closing the popup before picking anyone reports a successful steal back to the wheel. Each should behave correctly: one clean target, one result, and no steal without a choice.

Start with target display. `ShowTargetNames` always loops over 3 slots unless friend targets are showing, and then it loops over `m_friendTargets` with no cap. The slot count does not depend on how many shuffled targets actually exist. With no placeholders, one Facebook friend and one rival, the non-friend list probably holds just the rival, since the friend sits behind the friends' switch. The loop then reaches past the end of `m_shuffled`. The fix is to cap the count at `Mathf.Min(3, m_shuffled.Count)`, and the friend branch gets the same cap of 3.

The helper that computes `realTargets` has a matching flaw. It clamps against `m_stealTargets.Count` rather than `m_shuffled.Count`. The two lists can differ; probably the friend is in one and not the other. Both places should measure the same list the slots are filled from, so I'm switching to `m_shuffled.Count` there too.

The hurry case comes next. `HurryUp` already shows the results and sets `m_stopAnimations`. `HandUpAnimationCompleted` then calls `ShowStealResults` again without checking anything. That second call most likely repeats whatever handoff to the top bar the result display does. The effect is that the next spin's customer reward appears on the top bar before the wheel stops. The simplest fix is to skip `ShowStealResults` in the completion handler when `m_stopAnimations` is set. I could instead add a "results shown" flag inside `ShowStealResults`, but `m_stopAnimations` already says exactly that the hurry path ran. I should still check that nothing else sets `m_stopAnimations` without showing results, because that path would then never show them.

Then the close report. `m_selectedTarget` starts at 0, so closing before any choice passes the guard whenever `m_shuffled` has entries. The close handler then reports `stolen = !Shield` for slot 0, which is a phantom success. I'm initialising the field to -1 and requiring `m_selectedTarget >= 0` in the close guard. The comment there should also mention the unselected case. Other readers of `m_selectedTarget` need a look to be sure none of them index with it before a selection is made. Now that the default is -1, such a read would fail where 0 used to pass silently.

I'll add tests for all three. The first test logs the player in through the real Facebook button and waits for the leaderboard to list two friends. It then opens the steal popup and asserts three things: the rival appears at Target1, 20000 customers are stolen and credited, and no Target2 text exists. It logs out of Facebook at the end so no state leaks.

The second test picks the rival, calls `HurryUp`, lets the animation run out and closes. It asserts the top bar shows the current customers, then forces a Customer sector. While the wheel is spinning, the top bar must still show the old value. It must show the new total only after the wheel stops.

The third test spins onto the Steal sector and wraps `OnClose` to capture the flag. It waits until the rival's name is on screen and closes without choosing. It then asserts `stolen` is false and that no exceptions were raised. Capturing the flag through a wrapper lets the spinner's own handler still run, so the test covers the real close path.